The view model's command for opening the profile current (ampacity) table is called OpenProfileCurrentTable. Unlike the other commands, such as OpenImpressumCommand, it lacks the Command suffix. This makes XAML bindings and tests easy to misread. It should follow the same naming convention as its siblings.

Right now the view model exposes an ICommand property named OpenProfileCurrentTable, backed by the field _openProfileCurrentTable. It is lazily created as a Command wrapping OpenProfileCurrentTable_Execute. Its neighbour _openImpressumCommand carries the Command suffix, and this one doesn't, so the name looks like a method or data property instead of a bindable command. I'll rename the property and its backing field to OpenProfileCurrentTableCommand. The execute method keeps its _Execute name and its behaviour, and the lazy ??-initialisation stays exactly as it is.

A rename of a public binding target is a string-level break for XAML, and the compiler won't catch it. Any Command="{Binding OpenProfileCurrentTable}" in the pages probably needs updating, so I still need to search the views. The ampacity test calls the command directly, so it has to use the new name in both places. After that it should still confirm that the table page opens with the expected title and item source, and that Show1Phase follows the add-on purchase state.